When the big-export workaround (WORKAROUND1) succeeds, its summary message is logged at plain INFO, so it blends in with routine per-item messages. A successful workaround is worth noticing and should be logged at the INFOM level, so it can be told apart and filtered.

Right now the success branch of the WORKAROUND1 log call picks LogLevel.INFO, and every other outcome picks LogLevel.ERROR. The call logs the download result and message returned by BigExportWorkAround.Execute, along with the current user or team drive. Because the level is INFO, a workaround that recovered a document over the export size limit looks like any ordinary export line. The INFOM member of LogLevel is probably meant for more notable informational events, but its exact meaning is unclear, so I should check how sinks and filters treat it before relying on it.

The fix is to change the level for this one call only. I won't add a new level, and I won't touch the message text or the ERROR branch. The counters around it stay as they are. Other places that log at INFO still need a look to decide whether they belong at INFOM too. A test should pin down that a successful workaround emits exactly one WORKAROUND1 entry at INFOM, and that a failed one still emits it at ERROR.